The interop wrappers for SerializedSceneObject carry noise around each native call. Static operators cast an argument buffer that is already void** back to void**. The parameterless constructor declares a null args local only to pass it along, and it stores the invoke result in a variable it never reads. The generated-style code should read cleanly and state its intent: void calls should not pretend to use a result, and calls with no arguments should make that obvious. Behavior must stay exactly the same, matching the tidier style that sibling handler classes are moving to.

Today each operator wrapper in SerializedSceneObject builds a stackalloc'd void** args buffer and then passes it to IL2CPP.il2cpp_runtime_invoke through an explicit (void**) cast. This applies to both op_Implicit overloads, the one taking a SerializedSceneObject and returning a string, and the one taking a scene name and returning a wrapper. The cast does nothing because args already has that type. The constructor is noisier still. It declares args as null, casts it, and assigns the result of invoking NativeMethodInfoPtr__ctor_Public_Void_0 to __result, which is never read afterward. None of this is a bug, but it hides what each call does.

The cleanup is mechanical. In the operators I drop the redundant cast and pass args directly. In the constructor I remove the args local and pass null literally, since the native constructor takes no parameters. I also stop capturing the return value, because it is a void method. I could keep an explicit args local for uniformity, but passing null states "no arguments" more honestly. The sibling handlers AllSceneLoadedEvnetHandler and SceneTransitionEventHandler already pass null or are being changed to, so this keeps the wrappers consistent.

Semantics must not move. The operators still pass System.IntPtr.Zero as the instance, since they are static. The constructor still passes IL2CPP.Il2CppObjectBaseToPtrNotNull(this), and exc still flows through ref into Il2CppException.RaiseExceptionIfNecessary in every path. The zero-to-null mapping in the string-to-object operator stays as it is. Passing a literal null where a null local went before produces the same pointer value. Dropping the unused __result changes nothing observable.

No new logic needs testing, but a regression check is worth having. It should confirm that constructing a SerializedSceneObject still runs the native constructor and surfaces native exceptions. It should also confirm that both implicit conversions round-trip a scene name and still return null for a zero pointer. Other generated wrappers probably carry the same pattern and may deserve the same pass.